When an existing receipt is opened for editing, the form shows the wrong details. The voucher type and withholding tax type lists keep their old selection, and only the label of that selected entry is rewritten. The cheque date is filled in even when the stored value is one of the empty sentinel dates. For party code "1", the payee box gets a stale description left over from before the load. The loaded receipt should appear exactly as stored, so that editing and saving it does not quietly keep the wrong voucher type, tax type or payee.

When the receipt row from GL_RECEIPTS is loaded, most controls are set correctly. Two lines do not behave that way. One assigns RE_VCHR_TYPE to ddlVchType.SelectedItem.Text. The other assigns RE_WHT_TYPE to ddl_WHTType.SelectedItem.Text. Neither changes which item is selected. Each renames whichever item happens to be selected. The list then shows the stored text, but its actual value stays the old default. Anything reading SelectedValue on save gets the wrong type. The renamed item also stays wrong for the rest of the page's life, because the list keeps it in view state.

The fix is to assign SelectedValue, which is already how ddlCurrency is populated a few lines further down. I prefer this to looking the item up with FindByText, because the stored columns are probably codes that line up with item values. I still need to check how ddlVchType and ddl_WHTType are bound, to confirm that RE_VCHR_TYPE and RE_WHT_TYPE hold values and not display text. If they hold display text, the lookup has to go through the text instead. Assigning a SelectedValue that no item has will probably throw during binding. Old rows with empty or unknown codes could therefore break the load where they used to pass silently, and that should be checked against real data.

The cheque date guard joins three inequalities with OR. RE_CHQ_DT cannot equal both "01/01/0001" and "01/01/1753" at once, so the first two tests together are always true. That means rdchqdate is always assigned, sentinel dates included. The intent is clearly that the cheque date must differ from both sentinels, so those two tests need AND. I am keeping the third test on RE_CANCEL_DATE as an OR alternative, with the same grouping as before, because C# binds && tighter than ||. I will update the comment next to the guard so it describes the new logic. The comparison against culture-formatted strings is a separate problem, and it still needs its own look.

In the GL_CCSUP branch, when code is "1", txtPayee.Text is copied from txtSubPDesc.Text. That box is only filled a few lines later, so the payee gets whatever it held before this load. Moving the assignment after the fill would work too. Reading PS_PARTY_DESC straight from _dsPopulateFields.Tables["GL_CCSUP"].Rows[0] is simpler and does not depend on statement order, so I am doing that. I should confirm that the branch is only reached when that table has at least one row, and that PS_PARTY_DESC is the column later copied into txtSubPDesc.

The existing comments that describe the faulty behaviour need rewriting to describe what the code does after the fix. Nothing else in the file should need to change for this. Still, any save path that relied on the renamed item text, and not on the selected value, is worth a quick look.

A test should load a receipt whose voucher and tax types differ from the list defaults. It should check that SelectedValue matches the stored codes, and that the default items keep their original text. It should load rows whose RE_CHQ_DT is each sentinel, with RE_CANCEL_DATE set to the sentinel, and check that rdchqdate is not set. A real cheque date should still be assigned. For party code "1", the payee should equal the loaded PS_PARTY_DESC even when txtSubPDesc held something else beforehand.